The catalogue editor tests only run against small hand-built catalogues. We want tests that open the catalogue actually shipped beside the program. They should check how its steel, concrete, bolt and section rows appear in the editor, and that an edit saves and reads back correctly.

The test base class already builds and opens storages for tests, ending in a XamlStorage loaded from a path under the test's working dir. What's missing is a way to start from the real MprlData.xml that is deployed beside the program, which I expect to find under AppContext.BaseDirectory in the test output. I must never open that file in place. A save would overwrite the shipped copy and break later tests. So the helper copies it into dir as MprlData.xml, overwriting any earlier copy, then opens it with StorageType.Xaml and asserts that Load(false) succeeds.

For the save-and-reopen test, the second open must read what was just saved, not a fresh copy. So I add a copy flag, default true, that skips the copy when false. The test project probably also needs to copy MprlData.xml to its output; that still needs a look. The tests should pin down the S235 values, an edited fy surviving a save, the C25/30 values, and bolt grade 8.8 converting only once it carries an EN code.